The player's auto cannon applies hit damage at level 1 regardless of the player's level, but its burst damage figure is computed from the player's level. The damage actually applied on hit should scale with the player's level, so it matches the burst damage.

When the auto cannon fires, it resolves the target's world hit point and then fills m_attackInfo by calling m_attackDef.GetAttackInfo with a hard-coded level of 1. The existing comment says GetBurstDamage uses the player's level instead. So whatever the burst number reports, the hits that land are always computed at level 1, and the cannon never scales as the player levels up. The fix is to pass Game.GetInstance().GetPlayer().GetLevel() into GetAttackInfo, the same source GetBurstDamage is said to use, and to update the comment.

I could cache the level, but reading it at fire time means a level-up during a burst takes effect right away. That call chain assumes a player exists while the cannon is firing, which is probably always true for a player-owned launcher. HitPos and SourceFaction are still set after the attack info is filled, so nothing else changes. A test should check that a hit on a target at player level N does the damage GetAttackInfo gives for level N, and that this matches GetBurstDamage.